The chart exporter no longer matches the APIs around it and fails to build. Other parts of the chart view now read their settings from one session configuration object, and the save-dialog result, app settings and session builder have been reworked. The exporter still calls the older members. It needs to compile again and behave as before: PDF and image export from the save dialog, scaled by the user's chart-image scale setting; axis tick labels sized from the configured label font; and mouse-wheel navigation that records the new window and refreshes the chart.

Right now the exporter builds axis ticks by passing Session.Config.MarkerSize to AxisTick. The companion series-marker code now reads Config.LabelFont through PackedPairHelper.High, so the tick should take the same LabelFont value. Tick labels will then follow the label font rather than the marker size, and both places agree on which configuration member holds that value.

The save path uses FileExtension and OpenStream on the dialog result, and it scales the export by AppSettings.ExportScale. Another class in the project already opens the same kind of stream through Open with identical mode, access, share and options arguments. So I switch this code to Extension and Open, and to ViewsChartImagePercentScaleFactor for the scale. I keep the rest of the flow as it is. The extension is lowercased before it is compared with ".pdf". A null from CreateChart still returns early. The PDF branch still wraps its work in a try. The image branch still goes through EncodeToStream with the stream factory passed lazily. The exact scale argument goes to both CreateChart and EncodeToStream, so PDF and raster output stay consistent.

For wheel navigation, Session.Builder.Apply with _cartesianSettings is replaced by AddEntry, which takes ViewKind. I inferred that call shape from the newer builder and have not yet confirmed it against the builder itself. The phase choice stays the same: Single when Ctrl is not held or NavigationMouseWheelZoomWithCtrl is off, All otherwise. After setting Session.Window, I call Reload(false, false) where RefreshAndResetXAxis used to be. I still need to check that Reload with those flags really leaves the X-axis alone the way the old call's arguments did.

Other partial-class files for the exporter are moving off Session.Options, ChartProperties and Settings onto Session.Config at the same time, so this file has to match them. A test should export to .pdf and to an image format and check that the file is written at the configured scale. It should also check that a wheel step with and without Ctrl adds a builder entry with the right phase and reloads the chart.